The view-model files in the TestPlans and BIDataCompare area carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and triggers unused-import warnings. Trim each file's imports to what it actually uses, with no change in behavior.

This file, in the Selvivik.TestPlans.BIDataCompare.ViewModel namespace, imports Selvivik.BIDataCompare.ViewModel, CommonControls.UserControls, Entities.Templating, Error, Framework.Export, Common.RunningContext and Common.MessagePublisher. None of them seem to be used any more, so they are leftover noise. I'm removing only those seven. Namespaces with likely live references stay: DataCompare and PipeLineRuns models, Events, Logging, EdgeBrowser, TestPlans.ViewModel, and the System ones. The same cleanup covers sibling view-models in TestPlans, BISecurity and BIPerformance, so the sweep is consistent across them.

The risk is an import that looks dead but is needed. An extension method, for example, compiles only when its namespace is in scope, and an IDE's "unused" hint can miss that in conditional code. A simple-name clash can also appear or disappear when imports change. So the build is the real check. If it compiles cleanly with no new warnings, behavior is unchanged and no new test is needed.